In the test host, the device's Play Games plugin answers friends queries and native dialogs, but it does not handle an invitation to a friend. The invite flow therefore never finishes. The host should act as if the user sent the invitation from the Play Games screen and report it back to the game, so that tests can cover inviting friends.

The Device hook in Host answers plugin calls by class and method. A DialogViewer "Show…" call records its arguments in NativeDialog and returns true. A "queryFriends" call answers with the configured test friend through the plugin's receiver. Nothing handles "inviteFriend", so when the game asks Play Games to invite someone, no completion comes back. The game probably waits on GooglePlusReceiver for that result, and the flow stalls.

I'll add an "inviteFriend" branch that treats the invitation as sent. It calls GooglePlusReceiver.Instance.onInviteFriendComplete with the first argument as a string and returns true, the same way the real plugin reports through its receiver. I'm not adding a cancel path, because the tests only need the send. The branch assumes args is not empty. The comment above Device should mention the invitation too. A test should invite the friend from the friends dialog and check that the server receives the resulting action. I still need to confirm what argument order the game passes.